Passive powers do not survive a restart. When a player activates one and relaunches the game, it is usually gone, even with most of its time left. When it does come back, its countdown starts over from the full duration. The saved start time is also not the one actually in use. The timer ignores hours and days and counts the power as active only in its last minute. A restored power should keep its original start time, count all elapsed time, and stay active for as long as any time remains.

In `Setup`, the profile is serialized into `CharacterManager.Instance.UserPassivePowerData` and `PassivePowerUI` is set up before `_theData.TimeStamp` is set to `DateTime.Now`. On a fresh activation, the persisted TimeStamp is therefore whatever came in with the data, not the real start time. The UI also sees the old stamp. To fix this I stamp the time first, at the top of `Setup`, when `first` is true. Everything after that, both the serialization and the UI, then sees the same start time. I also pass `first` through to `PassivePowerUI.Instance.Setup`, so the UI knows whether it is showing a fresh countdown or one that is resuming. I still need to check that `PassivePowerUI.Setup` accepts that second argument and uses it to work out the remaining time from the stamp.

`CheckTimer` has two separate faults. It builds elapsed time from `elasped.Seconds + elasped.Minutes * 60`, which drops hours and days. A power saved yesterday can look freshly started. It then returns true only when `timeLeft > 0 && timeLeft < 60`, which is the last minute of the duration. I will use `TotalSeconds`, kept as a double, and treat the power as active whenever `timeLeft > 0`. I considered keeping integer math with `TotalMinutes`, but that rounds off seconds and makes the boundary fuzzy. The double comparison is exact and simple.

The load path is the main reason nothing comes back. `CheckTimer` runs while `_theData.TimeInMinutes` still holds its value from Awake, which is 0 when called from Start. So `totalSeconds` is 0, `timeLeft` is negative, and the branch that restores the power never runs. The loaded `TimeInMinutes` must be assigned before `CheckTimer` is called. Even when the branch is reached, it calls `Setup(..., true)`, and that now restamps the start time to now and restarts the countdown. A restore should call `Setup` with `first` false, so the loaded stamp is kept and the UI resumes from it. With that change, the `Setup` that follows a load writes the loaded stamp back to the profile rather than a new one.

The value casts are a likely problem too. The profile is written with `JsonConvert`, and Json.NET probably deserializes whole numbers as `long` when the target is a dictionary of objects. A direct `(int)` unbox of a boxed long throws. I will switch `TimeInMinutes`, `ExtraMoves`, `FreeBooster` and `Type` to `Convert.ToInt32`, which accepts any numeric box. The `(DateTime)` cast on `TimeStamp` is not part of this work, so I leave it alone.

Some edge cases remain. If the saved power has expired, `TimeInMinutes` is still copied into `_theData`, but `CheckTimer` returns false, `Setup` is not called, and `_isSetup` stays unset. That matches the current outcome for an expired power. A clock moved backwards gives a negative elapsed span and a remaining time above the full duration. That still counts as active, which is acceptable. The saved `Type` is always 3 whatever `data.Type` holds, and I am not changing that here.

Tests should pin down several cases. After a fresh `Setup`, the serialized TimeStamp should equal the stamp in `_theData`. A power with 5 minutes and 4 min 30 s elapsed is active, and so is one with 2 minutes elapsed. A power saved more than an hour ago with a 5 minute duration is not active. Reloading a 5 minute power after 2 minutes should restore it with its original stamp, `ExtraMoves`, `FreeBooster` and `Type` intact, and should not reset it to a new 5 minutes. The integer fields should load correctly when the JSON round trip hands back longs.